When the current culture uses a comma as the decimal separator, the install version read from text like "9.3.1-beta" may come out wrong, because number parsing can follow the machine's locale. It should always be 9.3, on every locale, and stay the same once read.

The test for the install version sets the version text to "9.3.1-beta" and expects InstallVersion.Get() to return 9.3f. It then expects the same value again after a world is created. It always runs under whatever culture the test host has. If the parsing inside InstallVersion relies on the current culture, then on a machine where "," is the decimal separator and "." groups digits, "9.3" probably parses as 93 or fails. Nothing catches that today. The code itself probably needs to parse with the invariant culture, but I still need to look at how it parses.

To pin this down, I switch CultureInfo.CurrentCulture to a clone of the invariant culture with the decimal separator set to "," and the group separator set to ".". The first Get() call runs under that culture, inside a try/finally that restores the original culture so other tests are not affected. The first call is the one that reads the text, so that is where the culture matters. The later call after world creation still checks that the value is kept.